Several methods in this GMB editing form use placeholder local names that hide what the values mean: str1 and str2 in the prefix-matching loops, path parameters with stray suffixes (pathI, pathL, pathtemp), reader1, checkNum. There are also needless casts and single-use temporaries that make routine code harder to read. Anyone who maintains the config reader, the format detection or the collision setup has to decode these names first. I want the names to say what they hold, with the noise gone. Loading, matching, formatting and writing must not change in any way.

The prefix test is the clearest case. In ReadConfig, the loops that match scene objects and textures against name lists all do the same thing. They upper-case an object or texture name into str1 and a list entry into str2. Then they check that str1 is at least as long as str2 and that the first str2.Length characters of str1 equal str2. The comments already call this a prefix test, but the variables don't. I'm renaming them to name and prefix in all five places: the custom-flag check on newstr[8], the collision list, and the fog, floor and shadow texture lists. That makes the condition read the same way the comment describes it. Keeping the length guard and the string.Compare form exactly as they are means matching behaviour, including duplicate additions when an object matches two prefixes, stays identical.

The file-path parameters get the same treatment. ReadConfig, WritePST, IsGmbMod and IsGmcMod each take a path, but under odd names (pathI, pathL, and pathtemp in both format checks). Calling all of them path costs nothing, because they are locals. I'll check whether any caller uses named arguments. A named call would break, but I expect positional calls. In IsGmcMod, reader1 becomes reader, since there is only one reader. In the texture list handler, checkNum becomes textureIndex, because the neighbouring comment stresses that it is a texture index, not a shader number.

Next, the casts. The vertex and face formatting casts VerticesCount and FacesCount to int before dividing and taking the remainder. That is only redundant if both fields are already int. They probably are, since the results go straight into int locals, but I'll confirm the declarations before dropping the casts. If either were a wider type, removing the cast would not compile, so I'd notice at build time. Assigning (object)(0) to SelectedValue is the same boxing the compiler does implicitly, so a plain 0 is equivalent. The CutSize line wraps float.Parse in extra parentheses and a float cast. The product with CutSizeNum is already a float either way, so the cast adds nothing, and the clamping to CutSizeNum and 100000 afterwards is untouched.

Two temporaries exist only to be read once. One is n, holding CBCutSize.SelectedIndex for the switch. The other is i1, holding the FindSafeVessel result for a -1 comparison. I'll inline both. FindSafeVessel is still called exactly once, at the same point, so any side effects it has are unchanged. Reading SelectedIndex directly in the switch is also the same single read.

I am deliberately not restructuring anything else. These loops could share a helper, or use StartsWith with an ordinal comparison. But StartsWith's default comparison is culture-sensitive and could match differently from the current string.Compare on a substring. A helper would also move logic around, which goes beyond a naming pass. The other patterns in these methods stay as they are for now, so this stays a cleanup-only change that is easy to review.

Since nothing is meant to change behaviour, tests should pin down the existing outputs. Prefix matching should accept "TREE" against "TREE_01", reject it against "TR", and not throw when the name is shorter than the prefix. An object matching two prefixes should still be listed twice. The count display should format 12345 as "12,345". CutSize should give 203.2 for "2" at index 1 and fall back to CutSizeNum for "0". IsGmbMod should still recognise the "GMDL" header. IsGmcMod should still return true when a line starts with the word "Textures".